The project tree and the new-song dialog mishandle three cases. If a project's XML file has a comment between its version entries, loading may count the comment as a version or fail, so the song totals come out wrong. If the chosen category already has a folder with the typed project name but no project was loaded from it, the dialog still treats the entry as "add to existing project" and asks for a version. If copying the files fails, a project file is still written for songs whose files are missing. All three cases should behave sensibly and be covered by tests.

In the new-song dialog, the lookup that runs when category and project name are typed enables versionBox and versionLabel and checks addToProjectBox whenever the category and the folder exist. It does this even when no loaded project matches and addProject stays null. The version error state is cleared only inside the addToProjectBox branch, so a red label can linger after that box is unchecked. In FinishButton_Click, a failed copy is reported, but the code then goes on to build the song and write the project as if nothing went wrong.

I will tie the three controls to addProject being non-null, disable versionBox at the start of the lookup, and clear the version error state before the branch. I will also return early when copyOk is false. That is simpler than writing the project and cleaning up afterwards, and it leaves nothing half-written on disk. The XML comment fix probably belongs in the loader, where version elements should be picked by element type rather than by taking every child node. I still need to look at that code.

For the tests, the comment case rewrites "Anime - Alpha.xml" so a comment sits before each version element. I cannot be sure whether a fault shows a warning box, so I register a delegate that answers any form with OK and returns true. I then call ReloadProjects and pump briefly. If something breaks, the test then fails on the label instead of hanging. The label must still read "Available Projects\r\n(2 projects 3 songs)".

For the empty folder, I create Pop/Empty and type that name. After CheckInputsData, addToProjectBox must be unchecked and FinishButton enabled. For the failed copy, I point mp3TextBox at a file that does not exist and answer up to two message boxes. After clicking Finish, no "Rock - Gamma.xml" may exist. Then I restore the path and run the normal finish, which keeps the existing success assertions. Because the failure case also uses the gamma path, its declaration has to move above the failure case.